The image list control's interop interface exposes only its methods, such as SaveToFile and LoadFromFile. The properties the control wrapper reads (icon size, colour depth, image count, the list handle, the system colour depth, and the item index for a key) cannot be reached from managed code. There is also no coclass-named type that callers can write `new` against, and no event type for the control's source interface. Callers need these members with the wrapper's dispatch ids, so the control is driven the same way as the other COM controls in the project.

Today `_WelreNia` declares the control's methods with their DispIds, ending at LoadFromFile, and `WelreNiaClass` mirrors them as `extern` InternalCall members. Nothing exposes the control's state. SystemColourDepth, IconSizeX, IconSizeY, ColourDepth, ImageCount, hIml and the keyed item index are all missing. The wrapper code, and the grid in CyriFen that reaches this control through `PB_SharedImageList` and the `RentaTec.ImageTypes` parameter of `PB_AddImageByFile`, has no typed path to them. Callers also lack the usual interface named after the coclass, so they cannot instantiate the control through the interface the way the other interop types allow.

I will add the properties to `_WelreNia` using the wrapper's DispIds. These run downward from 1745027082 for SystemColourDepth to 1745027078 for ImageCount. hIml sits at DispId 0, which makes the handle the default member. The item index is the awkward one. C# cannot declare a named indexed property on an interface, so I will declare `get_ItemIndex` as a SpecialName method that takes the key as a VARIANT (`UnmanagedType.Struct`) and uses 1745027077, the one id left free in that run. I prefer this to a plain method with an ordinary name because the late-bound call then keeps the property-get shape the wrapper expects. Every member also has to appear on `WelreNiaClass` with the same DispId, as `virtual extern` with InternalCall on each accessor, matching how the class already declares its methods. A mismatch between the interface and the class would only surface at call time.

For creation I will add a `WelreNia` interface that combines `_WelreNia` with the event interface and points at `WelreNiaClass` through CoClass. It should carry the default interface's id. I still need to confirm that FD329516-408B-4A0C-B4F3-4349EADB75E4 is `_WelreNia`'s IID before relying on it. The control's source interface, `__WelreNia`, is a dispatch-only interface with no events. I will still declare it and give it the managed `__WelreNia_Event` interface through ComEventInterface, because the coclass-named interface has to derive from an event interface to follow the same pattern as `__RPCClient_Event` in GALRONOR. An empty source interface means the sink helper forwards nothing. `__WelreNia_EventProvider` must exist for the attribute to resolve, and I still need to check where it is defined or add it.

Some edge cases need attention. The ImageCount type is short, not int, and the colour depth properties use `eilColourDepth`, so the wrapper must not assume int. SystemColourDepth, ImageCount and hIml are get-only. The key passed to the item index can be a string or a number, which is why it is marshalled as a VARIANT rather than a BSTR.

A test should use reflection to check that every property and `get_ItemIndex` on `_WelreNia` has a counterpart on `WelreNiaClass` with the same DispId and accessors, and that hIml carries DispId 0. It should also confirm that `WelreNia` resolves its CoClass to `WelreNiaClass`, and that `__WelreNia_Event`'s ComEventInterface names `__WelreNia` and its provider type. Where the control is registered, a creation test through `new WelreNia()` followed by a read of IconSizeX and ImageCount would confirm that the ids reach the right members.